Level marks on plans behave badly when the mark is scaled or the view is rotated. The object snap points ignore the mark's overall scale, so the snap offsets and text width are computed at unscaled size and do not line up with what is drawn. The level text in the exploded or displayed geometry also keeps a fixed orientation instead of following the mark's plane, so it ends up misaligned. Snap points and text orientation should match the drawn mark at any scale and rotation.

In GetObjectSnapPoints the gap comes straight from the LevelMarkOnPlanStyle, and a temporary DBText is built with Height set to this.TextHeight. Its geometric extents give the text width, and the snap points are placed from that. Neither value is multiplied by OverallScale, so on a scaled mark the snaps land where an unscaled mark would be. I'll multiply both the gap and the temporary text height by OverallScale. That makes the width measured from GeometricExtents scale too, without extra arithmetic. The display geometry most likely already applies the scale, and this brings the snap code in line with it. That should be checked.

In the method that builds the entity set, cs comes from graphPlane, a new Plane built from BaseEntity's plane point and Normal. That plane's axes are arbitrary, not the base entity's real X direction. The DBText gets its Normal and Position but no Rotation, so it reads along whatever default axis the plane gives. I'll take cs from BaseEntity.GetPlane() and set text.Rotation to cs.Xaxis.AngleOnPlane(graphPlane). The text then follows the entity's actual X axis on the graph plane. cs and baseCS now hold the same thing, which is redundant but harmless. Other uses of cs later in the method should be checked, because their meaning changes from the arbitrary plane axes to the entity's own. The escaleOwner calculation still uses graphPlane and stays as it is.

Tests should cover a mark with OverallScale other than 1, checking that the snap points sit on the scaled gap and text ends. They should also cover a mark whose base entity is rotated, checking that the generated text's rotation matches the entity's X axis.